After a long-running action ends, such as export, restore, or recreating the summary, the app forces a plain arrow pointer everywhere. Controls then lose their normal cursors, like the I-beam in text boxes and resize arrows. Once a wait ends, each control should show its usual cursor again.

In the export, restore and recreate-summary handlers, the finally block sets Mouse.OverrideCursor to Cursors.Arrow. This ends the wait cursor, but the override stays active. WPF keeps applying it over the whole app, so text fields and splitters show an arrow until something else changes the override. Assigning null clears the override and gives cursor control back to each element. That is the real "restore" step.

The same Arrow-reset pattern runs through the codebase. It appears in finally blocks, before ShowDialog or Show on child windows, in catch blocks, and inside checks like "if OverrideCursor == Cursors.Wait". Each of these should clear to null too, or the bug will linger in other places. The equality checks against Cursors.Wait still behave correctly once the override is cleared. A good test: start a wait operation, let it finish (or throw), and check that Mouse.OverrideCursor is null afterward.